The remote client service has accumulated request methods that nothing calls any more. Examples include reading the current screen-sharing state of a course, listing a submission's documents, fetching recent files for a single submission, signalling that screen sharing is preparing, renaming a material box file and loading material box contents by group token. There is also a parsing helper for the all-submissions recent-files response. This dead code still has to be read, kept compiling and reasoned about whenever the server API changes. I want these unused members and the using directives that only they needed gone, with every request the app still makes behaving exactly as it does now.

In this part of RemoteClientService there are two members I believe are unused. PerseAllRecentlySubmittedFilesAsync is a private helper. It reads the body, writes the whole of it to the debug log and builds RecentSubmittedDocument entries from each entry's id, author_id and submission_number. TryGetCurrentScreenSharingStateAsync is public. It checks IsScreenSharingSupported before making any request and throws NotSupportedServerVersionApiException on older servers. It returns the raw body, or null on a non-success status. The other partials carry the same kind of leftovers: ListSubmitDocumentsAsync, TryGetRecentlySubmittedFilesAsync, NotifyScreenSharingPreparingAsync, RenameMaterialBoxFileAsync and GetMaterialBoxContentsAsync.

My plan is to delete them outright, not to mark them obsolete or keep them behind comments. The helper's name sits right beside TryGetAllRecentlySubmittedFilesAsync, which stays, so I still need to confirm that the surviving method parses its response some other way and doesn't call PerseAllRecentlySubmittedFilesAsync. The same check applies to the material box partial. GetMaterialBoxContentsAsync goes through UncheckGetMaterialBoxContentsAsync and ParseMaterialBoxContentsAsync, and those helpers may be left with no callers or may still serve the folder-based lookup. Once the bodies are gone, the using directives for Helpers, Models.Adapt, Models.Submit, Properties, Resources and Services.Submit should have no users in this file. I'll rely on the compiler rather than guess. The same goes for DravoNia.Service, QuataTix.Logging, Models.PrintWatches and QuataTix.Foundation in the other partials.

Most of these are public, so they are probably declared on IRemoteClientService as well. Those declarations, and any test doubles or fakes that implement the interface, have to lose the same members or the build breaks. Before deleting anything I will search the whole solution for each name. That includes view models and the screen-sharing flow, because the preparing notification and the state query look like part of a feature that may only have moved. Any remaining caller means that method stays.

There is no new behaviour here for a test to pin down. What matters is that the members that remain are unchanged. EndScreenSharingAsync still deletes the resource, the delete path still throws through EnsureSuccessStatusCode, and TryGetAllRecentlySubmittedFilesAsync still returns the same list. The useful checks are a clean build, the existing tests passing against the trimmed interface, and a search confirming that no reflection-based or string-keyed use of the removed names remains.